On the level-complete screen, the dimmed full-screen backdrop behind the rate-me and share-me popups is sized as if the screen were always 1280 by 800. On other page sizes it does not cover the screen properly. It should fill the page whatever the build's page dimensions are.

Right now LevelComplete passes the literal 1280.0f by 800.0f to GuiTextureSizer for RateMe_Faded. It does this twice, once in the rate-me group and again in the share-me group, where the same faded texture is reused as the backdrop. Every other element is sized from fixed art pixel sizes, like the 770 by 427 popups and the 130 by 62 Yes buttons. That is fine for artwork, but the faded overlay is meant to span the whole page. Hardcoding one resolution ties it to a single layout.

The class already has buildTexPageWidth and buildTexPageHeight, and I'll pass those in both calls instead of the literals. That keeps the overlay consistent with whatever page size the sizer scales against. I'm not adding a separate screen-size lookup, because the overlay should follow the same reference page as the rest of the GUI. I still need to confirm what those fields hold and that they are set before this sizing runs. The duplicate call stays as it is, since both spots use the same texture. A check should confirm the backdrop fully covers the page on a non-1280×800 setting, for both popups.